The battle tests cover only the copy mission: they play the stages until the copy score goes out to the server. Nothing checks that the tutorial battle, which a brand-new account gets right after signing in, can be played through. A break there would strand every new player before they ever reach registration. I want a test that signs in a fresh account, plays the experience battle stage by stage until it ends and the register screen opens, and then checks how many stages were played, the kind of the first level, and that the mission counts as won.

The stage-playing helper, PlayUntilScore, ticks the game until a fixed condition holds: game.Got(Protocol.CW_COPY, 6), the copy score message. Along the way, each newly loaded level is recorded and handed to the attack delegate. The matrix type and the per-level attack are already parameters. Only the stopping point is hard-wired, and that point is specific to the copy mission. The tutorial battle never sends that message. By my reading, its last stage ends by opening the register screen, so reusing the helper as it stands would tick until the 9000 limit and fail.

The smallest fix is to pass the end condition in as a System.Func<bool> and rename the helper PlayUntil, since it no longer waits for a score. The copy test then passes its old condition as a lambda, so its behaviour does not change. I considered copying the loop into a second, tutorial-only helper. I decided against it because the matrix setup, the per-level attack hook and the error message on timeout would all be duplicated. I also considered adding a flag that chooses between two built-in ends, but that ties the helper to the two missions I know about today.

For the tutorial itself, the test signs in with GameDriver.NewName() and plays with MT_TYPE.MT_EXPERIENCE. In each stage it spawns two soldiers with arm ids 4 and 5 near the city and then calls level.endDispatch(true). The story is the awkward part. Each stage opens with its story "Game" panel, which I believe comes from Copy_1000.xml, and GUIStory looks that panel up through m_StoryList. Under the test driver that array is probably left null, because the scene setup never assigns it. When it is null, I fill it by hand: the Intrada and Dialogue slots stay null, and slot 2 gets the Story_Game found under the child "Story_Game". Only the Game state should be reached here, so the other slots can be null. I do this inside the end condition, so it runs on every tick and catches each story instance as it appears. It always returns true, which lets the real test, GameObject.Find("GUIRegister(Clone)"), decide when to stop. It is a side effect hidden in a predicate. That is a little unusual, but it keeps the setup next to the moment the object exists. I also add using System.Collections, which the file will need if I later move to coroutine-style helpers.

There are some edge cases. If GUIStory is not present on a given tick, the helper does nothing and tries again on the next tick. If the child "Story_Game" is missing, the test fails with a null reference, which is a clear enough signal. Once the array is set, the null check keeps it from being overwritten.

The test should pin down three things. Exactly three stages are played. The first level is a GameLevel_Experience. GameData.Mission.ExperienceMission.getWin() is true. The copy test should still pass unchanged with its old score checks.